Reading a value from a dictionary with these helpers is clumsy today. For a typed dictionary, callers must spell out the result type even when it is simply the value type. For string-to-object dictionaries, they must spell out all three type arguments. Callers want short lookups that fall back to a default when the dictionary is null or the key is missing, without changing which helper existing calls resolve to.

The existing three-type-argument Get converts the stored value to a requested result type R and falls back to a default. That is useful, but it is heavy when the dictionary already holds the right type, or when the caller only cares about R. I am adding a plain Get<K,V> that uses TryGetValue and returns defaultValue when the dictionary is null or the key is absent. I am also adding a one-argument Get<R> for IDictionary<string, object> that just forwards to Get<R, string, object>, so conversion behaviour stays in one place.

The risk is overload ambiguity. A call like dict.Get("k", someValue) on a string-to-object dictionary could probably bind to both the new two-argument form and the existing three-argument form. I give Get<K,V> a trailing unused optional bool. C#'s tie-break then prefers the candidate that needs no omitted optional arguments, so existing calls should keep resolving to the three-type-argument Get. Tests should cover a null dictionary, a missing key, a present key, and that an ambiguous-looking call still goes through the converting overload.